The console program and the tests each turn "LABEL=VALUE" strings into input links in their own way, and they disagree. The program splits at the first '=', while the tests split on every '=', so a value containing '=' is cut short there. Both should link through one shared host routine that reports which link failed. The connect-wait loop also needs simpler, clearer logic.

Today Host offers only Link(node, label, value). The program parses each link by hand with IndexOf('='), and a missing '=' or a failed Link stops it with a message. The tests use Split('=')[0] and [1] instead, which drops anything after a second '='. I will add a LinkAll to Host that takes any IEnumerable<string>, splits at the first '=', and returns the first link that has no '=' or that Link rejects, or null if all succeed. Returning the string, not a bool, lets the program keep its "has no input for" message without parsing anything itself. The tests can then assert null on SWITCH ON, the optional port, and the extra links in one call. A test should check that a value containing '=' links whole and that a link with no '=' comes back as the failure.

RunUntilConnected currently reads Connected in the loop condition, again after each cycle, and once more on return. I will change it to run a cycle, return true as soon as Connected holds, and otherwise sleep and go on, returning false when the cycles run out. This changes edge behaviour: for any positive count at least one cycle now runs, even on a node that is already connected, and a count of zero returns false instead of the current state.